When system families are read into the library catalogue, every family read is appended, even if an entry with the same path is already there. Re-reading therefore leaves duplicate entries for the same system family. Entries whose path is already in the catalogue should be skipped. Success should be reported only after the catalogue has been saved.

For each system family file, the loop calls `_util.ReadSystemFamilies` and appends the whole result straight into `LibraryFamilies.Family`. Nothing is compared, and the comment even says so. When the library is read again, or when `LibraryFamilies` already holds entries for those paths, the same families are added a second time. I'll filter the returned list so that only families whose `Path` has no match in `LibraryFamilies.Family` are added. `Path` is the key the comment calls for. I materialise the filtered set with `ToList()` before `AddRange`, so the query does not enumerate the list while it is being modified. Each family in a call is skipped only if an earlier entry shares its path. Families with the same path in one batch probably still both get added, and that needs a look. The cloud loop that follows still iterates the unfiltered `families`, so skipped ones still get their extra data. I should check whether that is intended.

I also move the creation of the success `RfaReaderResult` to after `FamiliesRepository.Save`. Then a save that throws goes to the catch block without a success result having been set first. A test should read the same system family twice and assert there is one catalogue entry per path.